On the dock worker form (Structure > QUAREVIO - Personnel), clicking Ajouter does not move the form onto the new worker, so what the user types next does not go into the new worker's record. Sexe and Permanent should also start blank on a new worker so any choice can be picked. Under Mono, Enregistrer also loses the value in the field still being typed in. Saving should keep every field the user typed.

Today, when Ajouter puts a new row into DockerPersonnelBindingSource, the position probably stays on the current worker. What is typed next then goes to that worker instead of the new one. Sexe and Permanent also keep whatever item was last shown. I plan to handle DockerPersonnelBindingSource.ListChanged. On ItemAdded, and only when the row at e.NewIndex is a DataRowView that IsNew, I will set Position to e.NewIndex and reset cbSexe and cbPermanent to SelectedIndex -1. The IsNew check keeps rows that appear during a fill or a refresh from taking the position.

On save, BindingNavigatorEnregistrer_Click calls Me.Validate and then EndEdit before Update. On .NET, Validate pushes the focused control's value into the row. Mono's Validate does not, so the last edit is lost. After Validate, I will call WriteValue on every binding of Me.ActiveControl. On .NET this only writes the same value again, so it does no harm. It is simpler than trying to move the focus to force validation. ActiveControl can be Nothing, so I guard for that.

The tests should cover three things. First, add a worker by focusing each field and typing, without leaving the last field, then save, and check that the docker_Personnel row holds every value, the last one included. Second, check that both combos start empty and can be set to any item. Third, check that existing workers are not changed.